The net-section calculation for coped beams stores its intermediate values under long, meaningless property names, such as the gross shear area, the reduced shear area, the clip area, the gross and net shear resistances of the web and clips, a hole factor and a web yield strength. Anyone checking the Eurocode 3 arithmetic has to trace every use to work out what each value is, which makes review and maintenance slow and error-prone. The values should carry descriptive names that match what they represent. Every result must stay numerically identical.

The routine fills `data.NetSection` for a coped second beam. If both an upper and a lower cope length are nonzero, it treats the remaining web as a rectangle. Otherwise it works out the neutral axis and inertia of a tee-like section. It then derives the clip resistance, the gross and net plastic shear resistances, a shear resistance from a reduced area, and the elastic moment resistance, which drops to a reduced function once `data.V` exceeds half of that shear resistance. The arithmetic is already commented. The trouble is that most intermediate properties have unreadable names like `ADHFEIHHGIHMJHGEGOACGMPCDKMPBDPHMNLE`, so the comments are the only clue to what is being combined.

I can recover each meaning from how it is used. The first opaque area is the gross web shear area. It feeds `Avn` by subtracting the holes, and it goes to `secondResistanceFunc` with `Beam2Fy`, so `Av` fits and sits naturally beside the existing `Avn`. The second area is the one passed to the separate shear resistance function, so I will call it `ShearArea` and its result `ShearAreaVRd`. Thickness times height of the clip becomes `ClipArea`. The two web resistances whose minimum is `VnplRd` become `GrossVplRd` and `NetVplRd`. The clip pair whose minimum is `ClipVRd` becomes `ClipGrossVRd` and `ClipNetVRd`, with the net area as `ClipNetArea`. On `data`, the factor multiplying hole count times diameter becomes `HoleFactor`. The yield strength passed with the shear area, which stands beside `Beam2Fy`, is probably the web's, so `WebFy` seems right, though I still need to confirm that at its declaration.

I am renaming the properties themselves instead of adding more comments or reading them into well-named locals. The values live on the shared data object, so other code probably reads them too, and locals would leave those readers with the same problem. Comments already exist here and have not made the names any clearer. Renaming at the declaration makes the compiler find every reference.

The rename touches the classes that declare these members and every other consumer. That likely includes report or output code that prints the intermediate values, which still needs a look. I also need to check whether anything binds or serializes by property name, such as saved files, UI bindings or reflection-based output. There a rename silently changes the behaviour and would need a mapping or an explicit name attribute. The new names must not collide with members that already exist, like `Avn`, `VnplRd`, `ClipVRd`, `ClipNRd` and `NetModulus`. I want to keep `Av` and `ShearArea` clearly separate, because in the single-cope branch `ShearArea` is 0.9 times `Av` less the flange area, not a copy of it.

Nothing in the formulas should move. Every expression keeps the same operands in the same order, the `<=` comparison against half of `ShearAreaVRd` stays as it is, and the cached delegate handling is left alone. I will not touch the numerical behaviour along the way, including how a zero `Av` propagates. That belongs in a separate change, so this rename stays a pure rename that is easy to review.

A test should lock in the outputs before the rename and compare them afterwards. It should use a fixed double-cope case and a fixed single-cope case, and assert `Av`, `ShearArea`, `Avn`, `VnplRd`, `ClipNRd`, `ClipVRd`, `ShearAreaVRd`, `MnelRd` and `MEd`. It should include inputs on each side of the half-shear threshold, so that both the full and the reduced moment paths are covered. If any output is keyed by property name, a test should also check that those keys are still what downstream consumers expect.